The challenge tests each set up the game by hand: they point the data directory at a fresh temp folder, reset the host, boot and wait. The other test classes need the same setup, and this test sets its saved challenge chapter only after the game has already started. That is not how a real save looks. I want one shared way to start a clean game with saved prefs in place before startup. The back-to-home check should also run inside the challenge-list test, so each boot covers more of the flow.

Right now `ChallengeTests.Boot` does the whole startup itself. It sets `GAME_DATA_DIR` to a new temp subdirectory, calls `Host.Reset()` and `Commands.Boot()`, runs `wait 3`, and then attaches the `restart_game` listener. The list test calls `PlayerPrefs.SetInt("challenge_chapter_2", 2)` only after that. Any state read at startup therefore never sees the saved chapter. That works only if the chapter happens to be read later, when the cell is tapped. The new home, stage and in-level test classes all need this same clean boot, and several of them need prefs seeded as a save. Copying these four lines into each class would drift, so I am moving the startup into a shared `TestGame.Boot` that takes an optional action to run against prefs before the game starts.

`Boot` here becomes a thin wrapper: it takes `Action prefs = null`, passes it through, and keeps the `restart_game` counter, because that listener belongs to this class. Tests that need no save keep calling `Boot()` unchanged. The list test passes the chapter setup as a lambda, so the chapter is in place from the first frame. `System.IO` is no longer needed in this file.

`J45_BackGoesHome` only booted, opened the challenge list, tapped back and compared scene names. I am folding it into the front of the list test. That test records the home scene, goes to the list and back, and asserts that the home scene is active again. It then reopens the list and carries on with its existing dump and cell checks. The renamed test should still pin down that the scene after back is the home scene, that every challenge shows in the list, and that tapping the saved cell loads `Level2004` and stores 2 as `last_challenge_id`.